The last parameter of AddPackage is named `osuc`, and a reader cannot tell what it controls without tracing its callers. It should carry a descriptive name that says it gates whether OS-type packages are added. Package handling must not change; the goal is readability.

AddPackage takes a Package, its PackageType, the list of InstallerPackages, a dictionary keyed by string, and a final bool named `osuc`. Inside the switch, the PackageType.OS branch checks that bool. When it is false the method returns false, so no item is added and, as the comment there says, ParentPackage is left unset. Only the comment hints that the flag means "OS updates compatible," so I want the name itself to say that. I'll rename it to `osUpdateCompatible` and update its one use in that branch.

A pure rename inside the method changes no behaviour, and callers pass the value by position, so they should still compile. I still need to check for any call that passes it by name, since that would break. Other changes in the same batch may touch nearby code. Any existing tests for the OS branch should keep passing unchanged.